In the DrawingML paragraph-properties classes, `Blend` and `Fill` keep their values in private fields whose names describe something else. `_rad` holds a blend mode and `_container` holds a fill property, which confuses anyone reading the code. Give the backing fields accurate names and update their doc comments. The public API and the serialized XML must not change.

In `Blend`, the private field `_rad` backs the public `Radius` property. That property is written to the qualified XML attribute "blend" and holds an `ST_BlendMode`, so both the field name and the property name are wrong. In `Fill`, the private `_container` is an `IFillProperty` backing a property called `Container`, while the class also implements `IContainerElement`. The comments already say the names are misleading, but `Blend` also declares a real `Container _container`, so the overloaded name keeps tripping readers. I'll rename the fields to `_blend` and `_fill` and reword the comments so they point at the public properties as the oddly named part.

I'm leaving `Radius` and `Container` as they are. Renaming them would change the public surface callers bind to, and the XML output is driven by the attribute and element declarations on those properties, not by field names. Since the fields are private, the renames stay inside each class, and only the getters and setters need updating. `Blend`'s separate `Container _container` field stays as it is. A serialization round-trip test should confirm that the "blend" attribute and the fill element still come out identical.